The monitor gets each remote's radio route from its own route lookup and not from the registration data that the registration program saves. Routes can then disagree with what was registered. Every monitor path should resolve the route for a group and remote from that shared registration data.

Today this monitor resolves the route for _groupName and _remoteName through Form_First.RouteInfo.GetRouteInfo in two places: the path that then takes the shared mutex, and the path that sets wait_flag and returns false when no route exists. The same call appears in the other monitor code that takes gmutex, and in the loop over Form_First.rlist. The new RegistRepository already loads the parent, groups, remotes, repeaters and route chains, and it works out a RegistRouteInfo on request. So I am pointing every caller at Form_First._regRep.GetRegistRoute and not keeping a second route source that could drift. The return type stays RegistRouteInfo, so the code after each call is unchanged.

The null checks stay as they are. A missing route still makes the code return early, and in the second path it returns false. I still need to confirm that Form_First creates _regRep before any monitor runs. I also need to check that nothing else still reads Form_First.RouteInfo. Tests should pin down that a route follows its chain through repeaters, with the right GroupID, FreqID and HopLength. They should also pin down what GetRegistRoute returns for a chain that names an unregistered repeater, probably null.